When saving an operation record that draws fuel, or a sheet of input applications, the stock card lock is taken and then released only if the save succeeds. If the save fails after the lock is taken, for example because the balance is insufficient, the card stays locked. Every later save on that card then fails with the "em uso" message, even a small, valid one. A failed save should leave no lock behind, so that a corrected request can go through right away. Saves that succeed, and requests refused because another request holds the lock, should behave as they do now.

In SalvaApontamentoDeOperacao the FichaDeEstoqueLockControl is created inside the try. Later, BloqueiaFicha is called with the record's IdLocalDeAbastecimento and IdCombustivel. The card is then loaded for DataEHoraTermino and the withdrawal is applied, and DesbloqueiaFicha is called only after that work has been submitted. Any throw in between, such as the stock check refusing the withdrawal for lack of balance, goes to the catch and then the finally. The finally only calls WorkingUnit.FinalizeWork, so the lock is never released. SalvaFichaDeAplicacaoDeInsumos has the same shape, using BloqueiaFichas and DesbloqueiaFichas over the storage place and the distinct item ids of the applications. The refuelling save in the sibling service has the same problem, and I'm fixing it the same way, so the three methods stay consistent.

The simplest approach is to release in the finally. To do that, the finally needs both the lock control and the keys that were actually locked. So I move the lock control out of the try. I add a nullable tracker: a Tuple<int, int> for the single card and a Tuple<int, List<int>> for the set of cards. I set it right after a successful Bloqueia call and clear it right after the normal Desbloqueia call. If the tracker is still set when the finally runs, it releases those keys. I do this before FinalizeWork, because the sibling refuelling method notes that the working unit's database names the lock.

A catch-only release would miss any path that leaves the try other than through that catch. Always releasing in the finally would be wrong too. When BloqueiaFicha returns false, the card belongs to another request, and releasing it would remove that request's lock. Setting the tracker only after a successful Bloqueia keeps that case alone. The normal release also stays where it is, because the comments say the locks should drop once the cards are submitted, before the accounting step. They should not be held through the accounting validation and entries. Clearing the tracker after that release also prevents a second release in the finally.

I record the same ids that were passed to BloqueiaFicha rather than recomputing them in the finally. The success path releases using fichaDeEstoque.IdLocalDeArmazenagem and IdItemDeEstoque, but on failure fichaDeEstoque may never have been loaded. The variables declared inside the try are out of scope in the finally anyway. For the sheet, I keep the same idsDosItens list that was locked.

The lock control is now constructed before WorkingUnit.Init instead of after. The refuelling method makes the same move, but I still want to look at the FichaDeEstoqueLockControl constructor to confirm it does not touch the working unit. One more edge case: if DesbloqueiaFicha itself throws inside the finally, FinalizeWork would be skipped for that request. I'm accepting that, since it matches the existing success-path call and the sibling method.

A test should save through each method with a quantity far above the balance and expect the "Saldo insuficiente" failure. It should then save a small valid amount on the same order or storage place and expect success. Before the fix, the second save fails because the card is still locked. Having both methods in one test keeps the two lock shapes, single card and list of cards, covered together. The refuelling tests get the same follow-up check after a balance refusal.